The utility code carries sloppy local names: a misspelled "allByteLenth" in the fixed-length file reader, and loop counters like "rowc" and "columnc" in the array and CSV helpers. These make the code harder to read and search. The names should be cleaned up to plain, correctly spelled ones, with no change in behaviour.

In the fixed-length reader, the expected record length is the terminator enum member's value minus 1. It is stored in a local spelled allByteLenth and compared with StringUtility.GetByteLength of each line under the given encoding, so double-byte Shift_JIS characters count as two. A mismatch throws FixedLengthFormatException. I rename the local to allByteLength in both places it appears. Nothing else changes, including the off-by-one calculation. GetLineCount keeps an allLines temporary only to read its Length, so I return File.ReadAllLines(path, encoding).Length directly. It still reads the whole file and counts lines the same way.

The same cleanup applies elsewhere: rowc becomes row and columnc becomes column in the array helpers and the CSV writer loop. In the CSV writer that loop sits alongside other variables, so I should probably check that the new names don't collide with any existing local or shadow a field. These are local renames only, so the existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.